When mobile controls are forced on and a player drops mid-match, then reconnects through the "Connection Lost" dialog, the rejoined round comes back without working controls: the stick does not move the player. A rejoined match should show its mobile controls straight away, and the joystick should steer the character just as it does in a fresh match.

In MobileControlCanvas, the forced path only removes the keyboard's PCInputTracker. Waiting for GameStateObserver.IsAvailable and calling ResyncData when the game is already started both sit in the else branch, which is the unforced path. So a forced canvas that comes up inside a running match, such as a rejoined one, probably never resyncs and its controls stay hidden. I will move the wait and the resync out of the branch so every canvas runs them, and keep Destroy behind !forceMobileControl. The alternative is to copy the resync into the forced branch, but that would duplicate the logic. The edge case is the lobby's canvas, which never gets a game state. Its wait is tied to GetCancellationTokenOnDestroy, so I will use SuppressCancellationThrow and return quietly instead of throwing when it is destroyed.

The test will drop the connection, confirm the dialog, and wait for a new QuantumRunner game, a started state and a PlayerEntityView. It then stops AutoStep, settles, drags the joystick and asserts the camera target moved along x. For a real drag to land, the start wiring needs to place the joystick at a known screen position. The existing movement test should also drive the joystick by dragging instead of calling Stick.